When a second copy of the Game scene is loaded, or a player UI is destroyed, the player HUD leaves its handlers on the PlayerStats XP and level-up events. Later XP gains or level-ups then reach destroyed objects and throw. Destroyed UI should stop receiving these events, and the surviving player should keep working.

In Start, the HUD subscribes UpdateXpBar to PlayerStats.Instance.OnXpGained and subscribes to OnLevelUp through an anonymous lambda that discards the level and calls ResetXpBar. Nothing ever unsubscribes. PlayerStats is a singleton that outlives the HUD, so a destroyed HUD stays on its invocation lists. After that, UpdateXpBar or ResetXpBar touches a destroyed _xpBar. The lambda also can't be removed, because a new lambda is a different delegate instance. So I'm changing ResetXpBar to take the long level argument and subscribing the method group directly. Then an OnDestroy can remove both handlers by the same reference. The level-up UI has the same pattern with ShowLevelUpButtons and needs the same fix. The item input OnEnable/OnDisable also needs null guards on _inputActions, because a duplicate can be enabled or disabled before its input actions are set up.

A test should load a second Game scene additively and wait. It should check that no exception is logged and that there is still a single PlayerInventory. It should also check that every handler target on OnXpGained and OnLevelUp is still a live Unity object.